The persistent objects' Update method creates a new OleDb command on every insert, update or delete and never releases it. The command is left for the garbage collector, both when the write succeeds and when validation or the SQL call throws. Across many saves this keeps unmanaged OleDb resources alive far longer than needed. Each Update should release its command as soon as it is done, on every exit path. Inserts must still read back the new identity value, and the shared connection and its transaction must stay usable for the rest of the unit of work.

Right now Update returns early when `_dataRowState` is Unchanged. Otherwise it builds a fresh `OleDbCommand` and binds it to `_serverConnection.ActiveConnection` and `ActiveTransaction`. It validates for Added and Modified, fills the command through InitInsertCommand, InitUpdateCommand or InitDeleteCommand, and calls ExecuteNonQuery. For an insert it then clears the parameters, sets the text to "SELECT @@IDENTITY;" and stores the result in `_supplierInvoiceQuerytID.CurrentValue` through ExecuteScalarAsString. Nothing ever disposes the command. On success it goes out of scope undisposed. If ValidateField or ExecuteNonQuery throws, it is abandoned in the same way.

The fix is to scope the command with a using block that covers everything that touches it, from setting Connection through the identity read. The identity query deliberately reuses the same command so it runs on the same connection and transaction as the insert, which is what makes @@IDENTITY return the right key. So that step has to stay inside the block and cannot move after it. The state reset that follows, which the comment says runs for every state including deletes, stays outside the block and keeps its current placement.

I considered two other approaches the code seems to invite. One is a try/finally with an explicit Dispose. It does the same thing with more noise, so using is clearer. The other is keeping one command per object and reusing it across calls. That would hold on to a connection, a transaction and stale parameters between calls, which is worse than creating a short-lived command. The connection itself must not be disposed here, because it belongs to `_serverConnection` and is shared by the caller's unit of work. Disposing an OleDbCommand should not close its connection, but I want a test to confirm that.

The same create-and-forget pattern appears in the Update methods of the other persistent object classes, both Franchise and Retail. Each one needs the same wrapping with its own identity field. Some of them clear parameters before the identity query and some do not. I will keep each class's existing behaviour there and not fold a second change into this one. The remaining classes with this pattern still need a look.

Tests should check three things. An Added object still gets its generated key, and the getter converts it back with Convert.ToInt32. The connection and active transaction are still open and usable after Update returns, so a second object can be saved and the transaction committed or rolled back. When ValidateField throws, the exception still propagates and the row state is left unchanged.